The registry checks in the updater's startup code carry clutter that makes them harder to read than they need to be. Calls that compare the OIDeactivate value against true wrap the literal in a redundant object cast. The exception handlers copy the caught exception into a local that nothing ever reads. Related checks elsewhere in the updater wrap an already-boolean condition in an extra boolean conversion. The wanted outcome is cleaner, warning-free code with exactly the same runtime behaviour: deactivation, version-check and internal-update settings must be honoured exactly as today.

Today the startup code opens the Outlook Elledex key under Software\Pelnenix Software in the 64-bit and 32-bit registry views, and again under CurrentUser. Each time it returns early if ConditionalCompareObjectEqual finds RegKey.GetValue("OIDeactivate") equal to true. Every call writes the second argument as (object)true. The parameter is already object, so the boolean boxes implicitly and the cast only adds noise. The catch blocks call SetProjectError and ClearProjectError and, in between, assign ex to ex2, which is never used. That dead assignment likely triggers an unused-variable warning.

I'll drop the explicit cast and the ex2 locals and leave the rest alone. The SetProjectError and ClearProjectError pair could arguably go too, but it keeps the Err-object bookkeeping that other VisualBasic-runtime code may depend on. Removing it would be a behavioural change, not a tidy-up, so it stays. I'm also keeping ConditionalCompareObjectEqual rather than switching to a plain C# comparison. Its loose comparison semantics, such as how a string or integer registry value compares to true, would differ from a direct equality check, and that's exactly what mustn't change.

In the other updater file, the NoVersionsCheck and AutoUpdateIntern checks pass RK != null && Conversions.ToBoolean(...) through Conversions.ToBoolean again. The && already yields a bool and still short-circuits on a null key, so the outer call can go without effect. A test should pin down that OIDeactivate set to true in either view or in CurrentUser still causes the early return, that a missing key or value doesn't, and that a missing RK in the other file still gives false rather than throwing.